The product's code still uses the old Brivodex namespace. It needs to move to the Huxley name so this core file compiles against the renamed API assemblies and matches the rest of the application services. Serialized contracts such as the "OSV" data contract must keep working.

This file sits in VALNEVIK.Brivodex.ApplicationServices.Core and imports VALNEVIK.Brivodex.API, its Core, Entities and Enums namespaces. The rename to Huxley touches the whole solution: the reset-parameter classes, HelperObjectServiceBase and the API assemblies all move to VALNEVIK.Huxley. Once the API side moves, this file's using directives stop resolving. So I change the four API usings and the namespace declaration to the Huxley form and leave the class body untouched. Aliasing the old names or adding a type forward would carry the old brand forward, so I don't do that.

The DataContract attribute sets Name = "OSV" and Namespace = "" explicitly. That means the wire contract probably doesn't depend on the CLR namespace, and DataContractSerializer payloads should still round-trip. The [Serializable] attribute is a different case: BinaryFormatter data records the full type name, so any stored binary blobs still need a look. A test should serialize and deserialize this type under the new namespace and check the data contract name is unchanged. A full build should confirm no Brivodex references are left behind.